The incidents client wrapper in the TeltaLor.Incidents namespace is padded with boilerplate. Almost every method makes its request through _client, stores the awaited result in a local such as incident, statement, patients or task, and then returns that local on the next line. The temporaries add nothing, and some have misleading names: a list of contacts is called "task". I want these methods to return the awaited call directly so the file is shorter and easier to scan. Behaviour must not change. Signatures, module name, endpoint names, HTTP verbs and parameters should all stay exactly as they are.

Almost every public method in this incidents client follows the same shape. It builds a parameters object, usually with a Payload from CSJsonConvert.Serialize or some query values. It awaits _client.Get, Post, Put or Delete with ModuleName and an endpoint name such as "CreateIncident" or "GetWitnessStatements". It puts the result in a local and returns that local right away. The local is never read again, checked or transformed. It exists only so the code can say `return x;`.

There is no bug to fix here, only noise. Each of about fifteen methods carries one needless line. Some local names are misleading, most clearly the three contact methods that call a List<IncidentPatientContact> or an IncidentPatientContact "task", which reads like a Task object. A reader scanning the file has to check each method to confirm the local is just passed through. Returning the awaited call directly makes that plain and keeps the methods uniform.

I considered a bigger change: dropping async/await and returning the Task from _client directly, which would also remove the state machine. The code itself suggests this, since nothing happens after the await. I'm not doing that. It changes how exceptions surface, because any synchronous throw during setup would escape at call time instead of inside the returned task. It also changes stack traces, and it is a behavioural change dressed up as a cleanup. Keeping `return await` preserves the current semantics exactly. The methods keep their async modifiers and their Task<T> return types, so callers see the same signatures.

The existing comments such as "//Get the incidents" or "//Update the witness statement" stay above each call, because they still describe the line that follows. The three contact methods have no such comment and stay that way. The generic type arguments, endpoint strings and HTTP verbs are copied unchanged, and that is the one place a mistake could slip in. For instance, "RemoveAffectedPatientOnIncident" goes through Delete<IncidentPatient>, and "DeleteWitnessStatement" goes through Delete<IncidentWitness>. GetOrganizationIncidents calls Get without parameters and must keep doing so. DeleteIncidentPatientContact returns a plain Task, so it has no local to remove and I leave it alone. The parameter-building code above each call is also untouched.

Nothing else in the project should need to change. Method names, signatures and return types are identical, so callers and any interface this class implements are unaffected. Any mocks of _client keep matching, since the calls are the same. Null results are still passed through as before, because no check existed and none is added.

For tests, what matters is that each method still calls the right _client verb with the expected ModuleName, endpoint string and generic type, and returns whatever the client produced. A test per method with a fake client that records the call and returns a sentinel object would pin this down. It should assert that the verb and endpoint name match and that the returned value is the same instance. It is also worth checking that an exception thrown by the client still propagates through the awaited task, since keeping `await` is meant to preserve exactly that behaviour.